Pressing a stop-sound button or toggling mute before the sound manager has played anything throws an exception. This can happen early, for example on the preloader screen. Stopping, muting and unmuting should work at any time, from the very first frame, without errors.

In SoundManager, StopSound, StopMusic, MuteSFX and MuteMusic all loop over or index the channel arrays, _channelsMusic and _channelsSFX. Those arrays are only built when Init runs. A comment in StopSound already admits it fails if Init has not run, because the arrays are still null. So a user who clicks Mute on the preloader, or hits StopSound before any clip plays, gets an exception. I will call Init at the top of each of these methods. The play paths probably already set things up this way, and Init presumably guards against running twice, so repeated calls should be cheap. I should confirm that guard. I prefer this to null-checking and returning early: a mute set before init has to stick, and with an early return the mute state would not be applied to the channels. I will also drop the stale comment in StopSound and trim the one in MuteSFX.

The tests should pin this down. In the tools scene, click StopSound before anything has played, and assert that the log holds no "Exception". Then play and stop as before. In the menu test, load the preloader and click Mute twice before the menus appear. Assert that there is no exception, then wait for the menus and carry on with the existing mute checks.